The camera, mask and zoom timeline lanes each keep the lane height in a constant whose name suggests 30 while its value is 32. The blocks and the drag ghosts inside those lanes also hard-code 32 separately. This is confusing, and changing the height in one place can leave blocks and ghosts out of step with their lane. Every lane, block and ghost should use one clearly named height.

In TimelineCameraLane the lane's own Height and the background Border's Height come from a private const Height30 that equals 32. LayoutBlock sets Root.Height to a bare 32 and builds the drag ghost with TimelineGeometry.Ghost using another bare 32. The mask and zoom lanes and their blocks follow the same pattern, so one dimension lives in nine or so places under a misleading name. I will rename each lane's private constant to LaneHeight, keeping its value at 32. Each block will read TimelineView.LaneHeight for its Root height and its ghost height, because a block can reach the view but not its lane's private constant. I still need to confirm that TimelineView exposes LaneHeight and that it is also 32, or the blocks will stop matching their lane's background strip.

The three lanes should change in the same pass so nothing keeps a stray 32. One difference is in MaskBlock, whose ghost is built with a literal corner radius of 8 and not the block's Radius. Using Radius there matches the camera and zoom blocks, but I have to check that MaskBlock's Radius is 8, or the ghost's corners will look different. A small layout test should check that each lane's Height, its background's Height, a block's Root.Height and the ghost's height all come out equal.